The report-to-HTML export code is hard to read and maintain because its local variables carry meaningless names: srr, aaa, abcd and abcd1 in the column-header cleanup, and x and y in the subtotal/grand-total row check. Anyone touching the header parsing or the total-row highlighting has to reverse-engineer what each variable holds. I want these locals renamed to describe their contents, with the generated HTML and all behaviour left exactly as it is today. The aim is a readable, behaviour-preserving cleanup that makes later fixes in this routine safer.

The header branch runs when isSrno and isColumnHeader are both set. It takes the column's ColumnName and strips the markup from it. While the name contains ":{", it cuts out the span from ":{" through the first "}" and replaces it with "-". If the result starts with "-", it drops that leading character. A second loop then removes every remaining ":". Names with only a "}" keep the text from the brace onward, minus braces. Anything else is HTML-encoded unchanged. Further down, for data rows, x holds the value of the column named by the SalesSubTotal session entry, but only when ReportTitle contains "SALES SUMMARY". y holds column 1. Either one equal to "SUBTOTAL", or y equal to "GRANDTOTAL", marks a total row.

The problem is names, not logic. srr is the column name being whittled down. aaa is the index of ":{". abcd is a scratch string reused for four different things: the matched group, the tail after a leading dash, the colon character, and the name with colons removed. abcd1 is the substring from the closing brace. x is the subtotal cell and y is the cell in column 1. I'll rename them colName, groupStart, part, afterBrace, subtotalCell and totalRow. These fit the sibling cleanup elsewhere in the project, where VicNy-style counters become brandEndRow and similar, and strsql becomes command.

I considered going further. I could split abcd into separate variables for each use, or replace the ":" loop with a single Replace. That would be cleaner, but it changes the shape of the code and invites subtle behaviour drift. The loop removes the first ":" each pass via Replace, which actually removes all occurrences at once, so the loop runs at most one effective pass. I'd rather not re-reason that now. Keeping one scratch variable, part, preserves the exact control flow and is the minimal, reviewable change. The redundant ToString() calls on strings and the unused TestMailImport instance also stay for the same reason.

I need to take care that every reference moves together. colName is read and reassigned inside both while loops, in the else-if Contains("}") check, and in each sb.Append. The variable start is shared with the outer scope and stays as is. totalRow must replace y in both comparisons. The name totalRow is slightly loose, since it holds a cell value rather than a row, but it reads clearly at the comparison site. Nothing outside these blocks refers to these locals, because they are declared inside them, so no other code depends on the names.

Edge cases remain unchanged by construction. A name where "}" precedes ":{" would still make Substring throw. A missing SalesSubTotal session value still yields an empty subtotalCell. A row with fewer than two columns would still fail on index 1. I'm not touching any of that here.

For verification, a test should feed a DataSet whose column names cover each branch: one with ":{...}" groups, including a leading group that produces a leading dash; one containing only "}"; and a plain name. It should also include rows marked SUBTOTAL and GRANDTOTAL, under a SALES SUMMARY title with the session key both set and unset. It should then assert that the generated HTML is byte-for-byte identical to the output before the rename.